Several scene-building helpers each assemble a floor item (node, sprite, box collider, foot line) with their own copy of the same steps. The copies have drifted: some assume an ObjectBottom is already present. All builders should produce floor items identically from one place.

Right now this file's internal static Item builds the object inline. It calls Make.Node with the scripts, gives it a sprite sized to the larger side and a box that is optionally a trigger. It then takes the ObjectBottom, adding one if GetComponent finds none, and sets m_Center to the box's lower edge and m_Width to size.x. Other builders repeat most of this but call GetComponent<ObjectBottom>() with no fallback, so they fail if no passed script brings that component. One builder goes through its own Thing helper instead, and whether Thing matches Node+Sprite+Box still needs a look.

This version is the most complete one, with the trigger flag and the add-if-missing fallback, so I'll lift it into Make beside Box and Sprite. This Item then just forwards its arguments unchanged. The other builders pass false for trigger, and one keeps its own half-height position offset. The ?? fallback on a Unity object probably doesn't catch Unity's "fake null", so I'll keep it exactly as it is and not change it here. A test should check that an item built without ObjectBottom among its scripts still gets one, with the foot line at -size.y/2 and width size.x, and that the trigger flag reaches the collider.